When the Magento server for a shop can't be reached, the invoice API calls (list, add comment, cancel, capture, create) don't report it as a request/web failure. The underlying service error escapes unmapped instead of arriving as RequestWebException, which is what callers expect and what the other Magento helpers are documented to produce. Unreachable-server errors from the invoice operations, and from the credit memo, shipment and order helpers that share the pattern, should surface consistently as RequestWebException, so callers can tell connectivity problems apart from API faults.

Each invoice method wraps its MgtServerHelper.GetClient(...) call in a try block. It catches EntryPointNotFoundException and rethrows it as RequestWebException(null). That exception is the .NET interop error raised when a DLL export can't be found. A SOAP client call to an unreachable or wrong service address never raises it. The communication stack raises EndpointNotFoundException instead. So the catch clause is effectively dead. A real connectivity failure either falls through to whatever later handlers exist or escapes raw. The "Session expired" fault becomes UnauthorizedException and other faults become ApiException, and I leave that mapping as it is.

The fix is to catch EndpointNotFoundException in each of the five invoice methods and keep the rethrow as RequestWebException(null). I could add a second catch and keep the old one. But the old type can't occur here, so keeping it would only add confusion. Catching CommunicationException broadly would also swallow faults that the later handlers are probably meant to classify. The file needs the System.ServiceModel namespace in scope, which I should check. The same wrong type appears in the credit memo, shipment and order helpers. Those get the same correction, along with their doc comments that talk about a "missing entry point".

I also have to watch catch ordering. EndpointNotFoundException derives from CommunicationException, so if a broader handler sits above it in any method, the compiler will reject the order. For a test, I'd point a client at an unreachable endpoint, or stub GetClient, and assert that each invoice method throws RequestWebException. A separate test should confirm that a "Session expired" fault still maps to UnauthorizedException.